When detaching a database fails, the failure vanishes without a trace. Nothing reaches the log, so anyone looking afterwards sees no successful detach line and no explanation of what went wrong, even in detach_attach mode where the attach step still runs. A failed detach should leave a warning line in the log, in the same Hungarian style as the success message. It should name the database file and the SQL instance and include the error message. Also, the SQL connection and command objects made for each database are never released, and they should be.

In the detach branch, each selected file gets a fresh SqlConnection pointed at master on the local instance. The connection uses integrated security or the supplied user name and password, depending on dbUser. A SqlCommand then runs sp_detach_db with the name bound as a parameter. On success a timestamped "Információ" line goes to tw. On failure, a bare catch swallows everything, so there is no log entry and no clue why the later attach might have failed or why the database is still attached. The comment above the attach branch even records that a failed detach is neither logged nor shown.

I'll catch the exception as ex and write a "Figyelmeztetés" line with the same timestamp format and wording pattern as the success line: file name, instance name, and ex.Message in parentheses. I'm keeping it a warning in the log rather than raising a dialog. The detach_attach flow is meant to go on to the attach anyway, and a dialog per file would interrupt batch runs. I guard the write with tw != null so a run without a log writer doesn't throw again inside the catch. Then I'll update the comment to say the failure is logged but not shown.

The connection and command objects in both the detach and attach branches are created and never disposed. Using declarations on sqlConn and cmdCreateDatabase release them when the try block ends, including when an exception jumps to the catch, and they leave the existing structure alone. I'm not touching the attach branch's error handling. Its catch should still get a look to see whether it has the same silent-swallow problem.

A test should point the code at an instance name that does not exist, so the detach fails, and then assert that the log contains the warning line with the file name and instance. Connection Timeout is 30, so that test may be slow. A null tw should simply not throw. In detach_attach mode, the attach should still be tried after the logged failure. The copy tests now disable parallelization because they open forms, so any test here that drives dialogs has to live with that.